The leak rate test never labels a small leak as the minimum. For instance, a reading below a tenth after scaling still shows as a number when it should show the "< 0.1" minimum text. This should happen in both the delivery and the intake phase, so operators see the intended minimum result.

The reply's first parameter is a raw reading that gets divided by 1000 into val.Value, so 2500 becomes 2.5. A second parameter of 0 means the maximum was reached and the result is invalid. The minimum check, however, compares the raw reading against 0.1, while the comment beside it says the check is meant to use the raw reading. Raw values are a thousand times larger, so the check only fires for readings under 0.1 raw, which is 0.0001 after scaling. In practice a scaled leak of 0.05 shows as a number instead of ResultLeakMinimum.

The fix is to compare val.Value against 0.1 and to update the comment so it says the scaled reading is used. The maximum-reached branch still takes priority. A test should use a blocked iso pump with a tiny leak flow and assert "< 0.1" for both the delivery phase and the intake phase.